The promotional gift config download retries more often than intended. The limit is meant to allow five download rounds, but a failing download actually runs six. The retry count should stop at the configured limit so that a broken download gives up when expected.

In OnAssetsDownloadFinish, a non-empty incompletes array starts another DownloadFilesAsync round while tryGetConfigCount++ <= GET_CONFIG_COUNT_LIMIT holds. Because of the post-increment, the old value is compared, so the check passes for counts 0 through the limit. With a limit of 5 the doc comment already admits this comes to six rounds. Switching to pre-increment compares the new value, so the check passes only for 1 through 5, which gives the number of rounds the constant names. I prefer this to changing the comparison to < or lowering the constant, because GET_CONFIG_COUNT_LIMIT then means exactly what it says. The doc comment needs rewording to match.

The else branch stays as it is. An empty array still marks the gift ready, tells listeners -1 and starts the minute ticker. A run that still has files incomplete after the last allowed round goes through the incompletes.Length > 0 path inside that same branch. One edge case needs a look: I should check whether anything else reads tryGetConfigCount or resets it between attempts. A test should make every download fail and assert that exactly GET_CONFIG_COUNT_LIMIT rounds start before the code gives up.